The vertical gap between the two title lines in the generated CAD drawing is a hard-coded 8 units. That offset is really the standard line height for CAD text, so it should share that single definition. Otherwise, changing the line spacing means hunting down stray literals.

The code draws the first title line, then reads `cadImage.CurrentLayout.Entities.Last().Box` to find where that line landed. It places `room.TitleLine2` at the same left X and at the bottom edge's Y minus a bare 8. That 8 is a line-height value written as a magic number, and the comment describing it repeats it. I want the offset to come from `Constants.LineHeightForCadText`. I'll check that this constant exists and still equals 8, because otherwise the title block shifts. Only the Y offset changes. The font size 6, the layer, the style and the colour stay as they are.

I am not turning the fixed positions such as x=710 or the baseline of 7 into constants. Those are layout coordinates, not line spacing. The comment that says "8 units below" should be reworded so it no longer hard-codes the number. A test should assert that TitleLine2's Y equals the bottom of line 1's box minus the constant, with X unchanged.